The Unity scripts in this project spell out every engine type in full: MonoBehaviour, Debug, Application, Transform and Color all carry the UnityEngine prefix on each use. Scripts such as the level-select button, the DF-GUI test script and the save/load script are noisy and harder to read than Unity code usually is. We want these scripts to read like ordinary Unity scripts, with engine types referred to by their short names. Behaviour must not change at all: same loading, same locking and greying, same star display and same log output.

Right now btn_loadLevel derives from UnityEngine.MonoBehaviour and writes out the namespace on each engine call. OnClick calls UnityEngine.Application.LoadLevel(level). Start logs LevelWirdAktiviert through UnityEngine.Debug.Log. It greys locked levels with a new UnityEngine.Color(0.5f, 0.5f, 0.5f, 0.5f). It grabs the label and four star children as UnityEngine.Transform. The NGUI types (UIButton, UISprite, UILabel) and SaveMe are already written unqualified, so the file mixes two styles. MyDFGui and SaveAndLoad have the same pattern on a smaller scale.

The fix is a single using UnityEngine directive at the top of each file, with the prefixes then dropped. I prefer this to type aliases or a base class: it is the normal Unity idiom and adds nothing new. The main risk is a name clash. Debug, Color, Transform and Application could collide with System or with some project type of the same name. None of these files imports System, so the short names should resolve to UnityEngine's types. Whether the project defines its own class with one of those names still needs a look. gameObject.collider and Application.LoadLevel stay as they are. This is a pure tidy-up, not an API update.

The change is purely a compile-time one, so no test has to pin down new behaviour. The check is that the project still compiles with no ambiguity errors. It is also worth a quick manual pass on level select. Level 1 should stay clickable. Locked levels should still go half-grey and lose their collider and UIButton. The stars and label should still fill in. The other UnityEngine-prefixed scripts I come across probably deserve the same treatment for consistency.